The Collections popup is no longer a popup type, so the window tests no longer build: they still name it in the list of popups they skip. The tests should keep opening every remaining popup type, and the unclear "job 1" wording in their header comment should go.

The window test waits ten frames with Game.Command("wait 10"), then loops over every PopupType value except a fixed "told" list and opens each one through WindowController.I.OpenWindow. The told list probably holds types that need arguments or special setup. CollectionsWindow is being taken out of the PopupType enum, so naming it in that list stops the test from compiling. The fix is to drop it from the list and leave the others untouched. I don't want to rewrite the loop into an explicit list of types. Walking the enum means any popup type added later is opened by the test automatically, and that coverage is worth keeping.

Collections data is now saved by SaveManager, so I should check that no other test or code path still opens the collections popup by its old enum value. The header comment says "job 1's hardware back", which is unclear, so I'll reword it to just describe the hardware back on the welcome screen. The test should still pin that every remaining popup type, apart from the told ones, opens through WindowController without error.